When a scan finds a driver whose display name contains curly braces, such as "Realtek Audio Driver {HDA}", the scan results are not written correctly to the saved file. Saving should record every name exactly as reported, whatever characters it contains.

The file helper writes each record with sw.WriteLine(data.ToString(), Encoding.UTF8). That call does not choose an encoding. It resolves to the WriteLine(string format, object arg) overload, so the row text is parsed as a composite format string. A name containing "{HDA}" makes the write throw a FormatException. A name containing "{0}" would quietly have the encoding's text put in its place. The fix is to pass the string alone. The file's encoding is set where the writer is opened, not per line. If I only escaped braces in driver names, every other field that reaches this writer would still be exposed.

In the scan test I want to rename one applicable catalog entry to include braces. I then want to assert that the saved row still holds the ID, the "NA" column and the literal name between tabs; that entry is probably AUD7X2. While I'm in the helpers, I also need to fix ApplicationConfiguration. It shares the _configuration cache with Configuration, so whichever property is read first decides what both return. It needs its own field. The start test can pin this by checking that DriverReclassificationUrl is absent from the application settings.